The IoC module's service section is out of step with the service layer. Several services are bound to interfaces in the wrong namespace. The services for staff, users, contacts, branches and company periods cannot get a repository, because those entities have none of their own. The order and order-item services cannot get the repository that carries their sales logic. The offer service is not wired up at all. As a result the container cannot build or resolve these services, and the related screens and reports fail. Every service should be registered against its real contract so each one resolves.

The Load method of this Autofac module registers each service against an interface, mostly InstancePerLifetimeScope. Some entries near the end use the default lifetime. A handful point at the wrong place. DocumentoIdentidadService, DireccionService, LibroService, MetodoPagoService, EstadoTicketService and GrupoService are bound to interfaces under belriVex.Services.Contratos, but their contracts live directly in belriVex.Services. That probably means these lines name types that do not exist, so the module does not compile. Even if it did, the services would never resolve under the interfaces their consumers ask for. The fix is to point each one at belriVex.Services instead.

The second gap is repositories. The reworked PersonalService takes IRepositoryBase<Personal> and IRepositoryBase<Usuario>, and SucursalService takes IRepositoryBase<Sucursal>, because ISucursalRepository has no implementation. Contacto and PeriodoEmpresa are in the same position. I could write a small dedicated repository for each entity, but that adds five classes that do nothing beyond the base. One open-generic registration of belriVex.Infra.Factory.RepositoryBase<> as IRepositoryBase<> covers all of them and any later entity like them. I'll give it InstancePerLifetimeScope so that services resolved in the same request share a repository and its context. Autofac should let an explicit closed registration take precedence over the open generic one, so entities that already have a specific repository probably keep it. I still want to confirm that nothing else is registered directly as IRepositoryBase<T> in a way that would now collide.

The third gap is orders. OrdenItemService's constructor takes the concrete OrdenItemRepository, because it calls ListarOrdenItem, DeleteItem, ReporteFactura, ReporteNotaVenta and ReporteNotaCredito. The interface does not expose these. The comment I'm writing records that OrdenService relies on OrdenRepository in the same way. The cleaner long-term option is to move those methods onto the repository interfaces. That is a wider change touching every consumer, so for now I'll register OrdenRepository and OrdenItemRepository AsSelf with a lifetime-scope lifetime. One thing to check is that AsSelf does not remove any interface registration these classes already have elsewhere. If other code resolves them by interface, that registration has to stay.

OfertaService also needs a registration against belriVex.Services.Contratos.IOfertaService. It sits in the block whose neighbours use the default lifetime, so I'll match them rather than change lifetimes in passing.

I'll put short comments above the new repository registrations explaining why the generic one exists and why the two order repositories are registered as concrete types. The next reader would otherwise be tempted to remove them. The existing comment about TopProductoService binding through using directives stays as it is.

A test should build the container from this module and resolve every registered service. It should at least cover PersonalService, SucursalService, OrdenService, OrdenItemService, OfertaService and the six re-pointed ones, each through the interface its consumers use. It should also check that IRepositoryBase<Personal> resolves to RepositoryBase<Personal>. Where an entity has a specific repository registered under IRepositoryBase<T>, the test should check that it still wins over the generic one. Two resolutions inside one lifetime scope should return the same OrdenItemRepository instance.